The control form has several small defects. The remaining-time display always puts one "0" in front of the minutes, so twelve minutes reads "012:" rather than "12:". Redrawing the joystick image leaks a Graphics object and the previous background bitmap every time. Closing the form fails when no real blue or red robot has been created. The real-robot configuration dialog is never disposed after use. Time should read correctly at any length, repeated redraws should not pile up GDI resources, and shutdown should work without real robots.

The timer text is built by prefixing a literal "0" to `remaing_time.Minutes`, which is only right for single-digit minutes. Formatting the minutes with "00" gives "08:" and "12:" and drops the assumption. The seconds already get a manual zero when under 10, and I leave that as is. A test should check 8 minutes against "08:", 12 minutes against "12:", and confirm the seconds still read "05" when seconds are 5.

The joystick drawing creates a Bitmap and a Graphics object `g` and then assigns the bitmap to `picJoystick.BackgroundImage`. It never disposes `g` or the bitmap it replaces. This probably runs often, so GDI handles pile up. I dispose `g` once drawing is done, and I dispose the old background image before assigning the new one, with a null check for the first call. The new bitmap must stay alive because the picture box now holds it. In the same spirit I wrap `RealbotConfigForm` in a using block. The cancel path still returns before any logging or state change. It just disposes the dialog on the way out, and the accept path now disposes it too. The map-parameter save dialogs elsewhere get the same using treatment.

`Release` closes `AI_UDPServer` and then `AllEntities.Real_Blue` and `Real_Red` without any check. Those robots are probably only created in a CoSpace game with a real robot, so closing the form otherwise can throw. I add null checks on both robots. `AI_UDPServer` I leave unchanged, though it may deserve a look. A test should call `Release` with both real robots null and expect no exception.